The test helper that posts an ASP.NET form handles a missing field set with an obscure fallback: an empty slice of the very dictionary it then writes into. It works, but reads like a bug. Please make the null case plain, keeping the posted form the same.

The helper scrapes __VIEWSTATE, __VIEWSTATEGENERATOR and __EVENTVALIDATION from the page into form. It then loops over fields ?? form.Take(0) to copy the caller's values on top. When fields is null, the fallback is a zero-length LINQ view over form. So the loop writes to form while it is, on paper, walking over form. It works only because Take(0) yields nothing and, probably, never reads the dictionary. A reader has to think that through to see that no "collection was modified" error can happen. The trick also ties the meaning of the code to how LINQ is built inside.

I'd rather say it directly: check fields for null, and only then loop over it. Enumerable.Empty would also work, but the explicit check is clearer and adds nothing new. The outcome stays the same in both cases. A test should pin down two things. A post with null fields sends just the scraped hidden fields. A post with fields sends them too, and a caller key that matches a hidden field replaces its value.